The event panel manager, and several other panel and window managers alongside it, no longer build: their code uses private fields and transition signals that are never declared. Separately, the journey push notification is scheduled wrongly, because the event's end time is treated as a duration from now rather than as a point in time. The map screens need to compile again, and the reminder needs to fire when the event actually ends.

EventPanelManager's methods rely on _localPushManager, _localPushSetting and _active, and probably on the view, transitions, events, player, localization and analytics dependencies taken by the constructor. None of these members are declared, so the build fails. The nested Transitions class has the same gap: its injected constructor receives a WindowsController, but there is no EventReward signal for it to hold. I declare the injected dependencies as readonly fields and _active as a mutable EventData, and add a readonly OpenSignal<EventRewardManager, string> for the reward window. That matches how CraftInfo's Transitions holds its Backpack signal. SidePanelManager, HudControlsManager, HealthManager, MapManager, EventRewardManager and UpdatesAnnounceManager need the same kind of declarations.

The push delay today is computed as UtcNow.AddSeconds(EndTime) minus UtcNow. That always comes out to EndTime / 60 minutes, whatever the current time is. EndTime is probably an absolute moment counted in seconds from the default DateTime. So I measure finish from new DateTime() and compare it with DateTime.Now. I still need to check which clock EndTime is written in, because local time and UTC would give different offsets. If the event has already ended, the minute count goes negative, and CreatePushByIndex should be checked for how it handles that. A test should fix an end time a known number of minutes ahead and assert that the push delay matches that number.